The inventory script is cluttered in ways that make it harder to read and review. Every place that picks a sprite atlas for a set, item or treasure wraps the whole lookup in extra parentheses that add nothing. The method that resets the inventory state ends by serializing the JSON root into a local string that nothing ever reads. I'd like both tidied up so the code says only what it means. There must be no change in behaviour: the same atlas chosen for each entity, and the same reset of inventory state.

Right now each branch that sets an atlas, on the info sprite, on a newly built tile or on an existing tile in `_inventoryItemsGO`, assigns something of the form `(X.instance.atlases[(id - 1) / X.instance.NOnOneAtlas])`. The inner parentheses around `id - 1` matter, because they make the division work on the shifted id. The outer pair wraps the entire right-hand side of an assignment, so it has no effect on evaluation. The pattern is copied across the Set, Item and Treasure cases in several methods, which makes the lines longer and suggests a grouping that isn't there.

The other piece is the last line of the reset method. After it clears `_inventoryItemsGO`, `_pages` and `_JSONInventory`, it calls `MiniJSON.JsonEncode(_JSONRoot)` and stores the result in a local `json`. That local goes out of scope at once. Nothing writes it anywhere, returns it or logs it, so the encode is wasted work. It is probably a leftover from debugging, or from a time when the string was sent somewhere. I still want to confirm that `JsonEncode` has no side effects worth keeping, such as caching or mutating its input. For a JSON encoder that would be unusual, but it's cheap to check before I drop the call.

For the parentheses I'll just remove the outer pair and leave the inner `(id - 1)` grouping exactly as it is. The repetition does invite a bigger refactor: a shared helper that takes an entity and returns its atlas would collapse three near-identical branches at five call sites. I'm not doing that here. It would touch the type checks, which use `GetType() == typeof(...)` in some places and `is` in others. Those two forms behave differently if any subclasses exist, so unifying them is a behavioural question, not cleanup. Keeping this change textual means a reviewer can confirm it by eye.

The edge cases are all about not disturbing the index maths. The comment says ids start at 1 and each atlas holds a fixed number of sprites, so with 60 per atlas, id 60 maps to atlas 0 and id 61 to atlas 1. That still holds, because the inner parentheses stay. An id of 0 or below, or one beyond the last atlas, would misbehave before and after equally. I'm not changing that, and it's outside this change's scope. The rarity-colour logic and the hashtable `type`/`id`/`count` entries stay as they are.

Only this file changes, but I should check there is no caller or reflection-based code that expects the reset method to produce that JSON string as a side effect. As a local it can't be observed from outside, so I expect nothing depends on it. It's still worth a quick search for `JsonEncode(_JSONRoot)` elsewhere, in case the real save or sync path lives in another method and this line was a stale copy of it.

For tests, the thing to pin down is that atlas selection is unchanged for each entity kind. Take a Set, an Item and a Treasure with ids on either side of an atlas boundary, for example the last id on the first atlas and the first id on the second. Assert that the `UISprite.atlas` on the info sprite and on the tiles is the expected entry of `atlases`. A second check should run the reset method and confirm that `_inventoryItemsGO` is empty, `_pages` is null and `_JSONInventory` is cleared. That shows removing the encode call didn't disturb the reset.